The clock list page chooses which punches to show by comparing MyType against bare numbers 1 to 4. Nothing in the code explains which number means which filter. Readers have to rely on a comment, and a wrong number is easy to miss. The filter choice should read by name: today, last five days, all, failures.

Today the loader checks MyType against 1, 2, 3 and 4 to pick GetItemsTodayAsync, GetItemsAsync, GetAllItemsAsync or GetItemsFailedAsync. Any other value leaves punchLogItems null. OrderByDescending then throws, and the alert is shown. The only link between each number and its meaning is the comment above the branch. The same clean-up is under way across the project: the 16-hour costing staleness, the scan delays and the four job-costing levels are all moving to named Constants. I would rather give the list kind a named type, ClockListType with Today, Last5Days, All and Failures, than add more integer constants. A type also lets callers name the filter.

The branch order and the null fallthrough stay exactly as they are. Whatever sets MyType probably needs to switch to the new type; I still need to check those callers and the property's declared type. I also need to confirm that GetItemsAsync really covers the last five days, because the new name claims that. A test should pin each value to the database method it calls.